The test fixtures repeat the same plumbing across several test classes. The menu tests, the wolfout tests and the tools tests each have their own way to start the game from the preloader, to click a button, to check whether an object is shown and to read a label. Several of them also swap the console out by hand to see what the game logs, and the menu tests reset the platform environment variable themselves. These copies have already drifted apart; for example, only some of them wait for the config to load. The wanted outcome is one shared behaviour, so that every test starts from the same clean state with the game's log captured.

The menu test class defines static helpers of its own. StartGame loads "preloader" and runs until the level is "menu_background" and EVLEDEXConfigManager.Instance.Config is non-null. It then runs one more second and returns ZenraRaManager.Instance. There are also Click, Shown and Text. WolfoutHarness has its own Click, Shown and Text, and a StartGame that only waits on the level name. ToolsTests loads the preloader inline with the same level-name wait. In a few places within MenuTests, the preloader test and the Home-from-pause test, the wait for the menu scene is written out as RunUntil plus Engine.Run(1f), with no config check.

Console capture is also duplicated. WolfoutHarness keeps a StringWriter and sets Console.Out in its constructor, then restores it in Dispose. ToolsTests and the Android link test in MenuTests do the same inside try/finally. Besides that, MenuTests clears UNITY_PLATFORM in both its constructor and its Dispose, and that cleanup belongs to whoever sets up the environment for every test.

My plan is to move all of this into Harness. Harness gets a protected Log writer, and its constructor calls Console.SetOut(Log); Dispose restores the saved Console.Out. UNITY_PLATFORM is cleared next to WWW_BASE on the way in and on the way out. StartGame becomes Load("preloader") followed by a new protected WaitForMenus, which holds the stricter wait: level loaded and config present. Click, Shown and Text become protected statics in Harness.

In MenuTests the open-coded waits become WaitForMenus(). The Android link test drops its try/finally and reads the OpenURL lines from Log. Its button loop and the expected URLs stay as they are. Then the per-class copies go away. MenuTests loses its helpers and its environment lines. WolfoutHarness keeps only what is specific to it: the progress-setting start, the gestures and the run, and AssertNoException, which now checks Log. ToolsTests calls StartGame() instead of its inline wait and loses its manual capture. The unused System and System.IO imports go with them.

I could have kept the capture opt-in per test. But capturing always is harmless, and it means every test can assert on the log without the try/finally that is easy to get wrong. One edge case is ordering in Dispose. MenuTests deletes its config folder after base.Dispose, so the console is already restored by then, which is fine. WolfoutHarness's StartGame with parameters now sits beside the parameterless base one as an overload rather than hiding it, so it needs a look to make sure calls still pick the right one. Making WaitForMenus also require the config is a slight tightening for the preloader test, the Home test and the tools cutscene test. I expect the config to be loaded by the time the menu scene appears anyway, but the tests will tell.

For verification, the existing suites should pass unchanged in intent. The Android links test should still see exactly the four URLs, now read from the shared log. The wolfout tests should still fail on any logged "Exception:". Tests that never set UNITY_PLATFORM must not inherit "Android" from an earlier one, and the shared clearing in the constructor and Dispose now guarantees that.